Several test fixtures each repeat the same setup by hand. They make the sound folder with a placeholder X.acf file, and they poke private fields through raw reflection with long BindingFlags calls. This copied plumbing drifts between files and hides what each test is about. The tests should set up these things the same shared way, so the fixtures read briefly and stay consistent.

Right now this fixture makes Global.soundBaseDir and writes an empty X.acf into it. Then it sets PopupMenuLoader's private popupDialogPref with typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue. The sound tests, the server tests and the purchase tests carry near copies of the same lines. The popup tests keep their own Parts helper, and the scene-flow tests keep their own Hold helper. GameBoot already offers Set and Get, which the other fixtures use for private fields. So I route the popupDialogPref assignment through GameBoot.Set rather than adding yet another local reflection helper. The sound folder goes into one GameSceneBuilder.SoundFolder call, so every fixture that needs the sound base dir makes it the same way. That leaves the System.Reflection import unused here, and I drop it.

The behaviour has to stay the same. The dialog prefab still has to be "CloudDialog", set before the DialogPopup resource is registered. The sound folder still has to exist before CloudScene loads. The existing assertions on auto sign-in and initialisation pin this down. If they pass unchanged, that shows the shared helpers do the same setup as before.